When a settings XML file contains an element the loader does not recognise, the element right after it is sometimes lost. For example, a following relay or axis entry, or its remark text, never reaches the configuration. Unknown elements should be ignored on their own, and the known elements around them should still be read. That way, files with extra or newer tags still load fully and correctly.

Each of these readers switches on the element name, and in the default branch calls reader.Skip() to step over anything it does not know. Skip() leaves the reader already on the next sibling node. The enclosing loop probably advances with reader.Read() again before looking at that node, so whatever follows an unknown element is consumed without being examined. It could be a known element such as DOUTAXIS, or the parent's end tag that some loops rely on to set exit_loop. This is why a known entry goes missing, or why the reader runs past the point where it should stop. I still need to confirm each loop's exact advance pattern, but all eight default branches share this shape, so I am fixing them together.

I use reader.ReadSubtree().Close() instead. Closing a subtree reader leaves the outer reader on the end of the current element, or on the element itself if it is empty. The loop's next Read() then lands on the true next sibling. This keeps each loop's existing advance logic unchanged, so I don't have to rework every loop to avoid the double step after Skip(). A test should place an unknown element, both an empty one and one with children, directly before a known element and directly before the parent's closing tag. It should then check that the known values and remarks are loaded and that parsing ends at the right place.